The error-message lookup is currently reached through a single-letter accessor, `ErrorMessages.a`, which reveals nothing about its purpose at the call site. Every place that builds an error text should use a descriptive name instead. This makes exception construction readable and searchable across the Oracle provider.

Every throw site in this file calls `ErrorMessages.a(key)` to fetch the message text for an exception. One is the ORA-04043 "ObjectDoesNotExist" case, where the text is formatted with `descriptor.d()`. The other is the ORA-03115 "UnsupportedDataType" default in the type switch. The same call pattern shows up in the network, interval-conversion, encryption-check and bind-validation code, sometimes through the fully qualified `Devart.Common.Devart.Data.Oracle197064.ErrorMessages` path. I'm renaming the accessor to `GetString`, which says that it returns the localized string for a key. A wrapper or alias would leave two names for one thing, so a plain rename is cleaner.

Because this is a rename, every caller in the project has to move together, including files I haven't touched yet. A search for remaining `ErrorMessages.a(` uses should confirm none are left. The resource keys, error codes and format arguments stay exactly as they are, so messages don't change. A test should check that, for example, the 4043 and 3115 exceptions still carry the same text as before.